An activity's date is saved exactly as the user picked it, with no account taken of the user's timezone. Other activity times, such as the repeat-until date and reminder time, are already converted to UTC. So activity dates can land on the wrong day, or sit wrong relative to those times, for users outside UTC. The date should be stored consistently, when an activity is created and when it is updated.

Right now, creating an activity sets Date to request.date.Date, and updating sets activity.Date to activityUpdate.date.Date. Both store the bare calendar day as it arrived. In the update path the neighbouring fields are handled differently: RepeatUntil and ReminderTime already go through _timezoneHelper.ConvertToUtc with userTimezone. So the date is the one value stored in local terms while the rest are in UTC. Anything that compares or shows these fields together can then be off by a day for users far from UTC.

The fix I'll use is to route both Date assignments through _timezoneHelper.ConvertToUtc(…Date, userTimezone), the same way RepeatUntil already works. That matches the existing convention and adds no new path. userTimezone is already used in the update method, and the create method probably has it in scope too, but I need to check that. Reading code that treats Date as local midnight, such as display, filters and recurring-activity generation, still needs a look, because those values will now be shifted by the offset. Tests should check that a date created or updated by a user in a non-UTC zone becomes that zone's local midnight in UTC, and that a round trip gives back the same calendar day.